The two calls to GetExtendedTcpTable in the network-connection scan pass the bare literals 2 and 5 for address family and table class. A reader can't tell these mean IPv4 and the owner-PID "all connections" table. They should read self-describingly, and the call behaviour must not change.

The scan collects PIDs that own TCP connections into netConnPids. It does this by calling GetExtendedTcpTable twice: once with IntPtr.Zero to learn bufSize, and once into an AllocHGlobal buffer. Both calls hard-code 2 and 5. Those are the Win32 AF_INET and TCP_TABLE_OWNER_PID_ALL values, and the hard-coded rowSize of 24 probably assumes the IPv4 owner-PID row layout. I'll declare local constants named after the Win32 identifiers, just before the try, and use them in both calls. That way the sizing call and the filling call can't drift apart. I'm keeping them as consts, not adding an enum to the P/Invoke signature, because that signature and its other callers would need checking.

The values and argument order stay identical, so behaviour is unchanged. That includes the existing gap the comment describes: if the table grows between the calls, the second call fails and no PIDs are collected. A test only needs to pin down that netConnPids is still filled the same way.